Picking up a second pop power-up while one is already active pushes the limit back a second time and does not restart the bounce count. When the effect ends, the limit also snaps back to a stale world position instead of its place on the climbing rig. A second pop should keep the limit where it is and restart the count, and ending the effect should return the limit to its proper spot on the rig.

Right now TriggerTool_Pop adds Vector3.back * limitMoveDis to limitTrans.position on every pickup. A second pop during the first therefore doubles the offset, and the bounce counter keeps running from where it was. I will move the limit only when isInTool_Pop is false, and set currentPopNum to 0 on every pickup so the count starts over. That counter is probably compared against popCalNum somewhere else before ResetLimitTrans runs, and I still need to check that.

The reset has a separate problem. oriVec_LimitTrans saves the world position in Start, but the limit rises with the rig, so restoring that world position pulls it off the rig. Saving and restoring localPosition fixes this. The pushback itself still works in world space, which is fine while the parent is not rotated. The test should add a second pop after one bounce and check that z stays at start minus 2.4 over the next three bounces. After a climb and the fourth bounce, z should be back at start and y should match BuildMove's y.